The registry helpers in the QueryCancelAutoPlay namespace that register, unregister and check a CLSID under the Explorer AutoplayHandlers CancelAutoplay\CLSID key all hold that key in a local variable named as if it were the RunOnce key. Anyone reading or changing this code is led to think it touches startup entries, when it only deals with the list of handlers that cancel AutoPlay. The name should say which key it is. This is a readability cleanup only. Behaviour, registry paths, permissions and value names must stay exactly as they are.

Three methods work on the same key: the one that registers, the one that unregisters, and IsRegistered. Each opens SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\AutoplayHandlers\CancelAutoplay\CLSID under LocalMachine. Each stores it in a local called runOnceKey. Registration writes an empty string under the upper-case CLSID name. Unregistration deletes that name, and only does so when IsRegistered returns true. IsRegistered opens the key with ReadSubTree and checks GetValue against the upper-case name. None of this has anything to do with RunOnce. The name is misleading, and someone could easily assume the code writes a startup entry.

The fix is to rename the local to cancelAutoplayKey in all three methods, so the name matches the path each one opens. I considered going further: pulling the path into a shared constant or helper, or wrapping the keys in using blocks so they get disposed. The code clearly invites both. But either one changes the structure or the behaviour, and I want this to be a pure rename that is trivial to review. The existing comments already warn about the real hazards. OpenSubKey returns null when the key is absent and SetValue then throws, and writing needs HKLM write access. I leave those conditions alone rather than quietly changing them here. They deserve their own change.

Nothing else should depend on these names, because they are method locals. The string literals, the permission-check arguments and the ToUpper calls stay untouched. The upper-casing matters because the comments note that Mono's registry is case-sensitive, so every call has to keep using ToUpper the same way. I will read the rest of the file once for any other leftover RunOnce naming or comments that describe this key wrongly.

For testing, the observable behaviour should not change at all. A round trip makes a useful regression check, though it needs a registry where the key exists and is writable. IsRegistered returns false for a fresh GUID. It returns true after registering that GUID, with the value name stored in upper case. It returns false again after unregistering. Calling unregister on a name that is not present should still not throw.